The challenge screens and the level leaderboards fill their name and time labels with explicit `(string)` casts on fields that are probably already strings. The casts add noise, may trigger redundant-cast warnings, and suggest a conversion that does not happen. The label assignments should read the fields directly, with no change to what the players see.

In `challangesCompleted`, the friend-challenge rows and the completed-challenge rows set `UILabel.text` from `hostName`, `hostTime`, `yourName` and `yourTime`, each behind a `(string)` cast. A later statement passes `hostTime` straight to `float.TryParse` with no cast, so that field is already a string. The other fields are probably strings too. If so, every cast is an identity conversion: it does nothing at runtime and only clutters the code. The same pattern appears in `leaderbordLevelsGrids` for `userName` and `userTime` in both the global and friends loops, so I am cleaning up both files together to keep them consistent.

Removing the casts does not change behaviour when the fields are strings. If any field were some other type, the build would fail, and I would find out at compile time. A cast from `object` would have failed only at runtime. I still need to check that `yourName`, `yourTime` and the leaderboard fields are declared as `string`. There is no logic to test. A build plus a quick look at the leaderboard and challenge screens showing the same names and times is enough.